When an evapotranspiration collection has more than 10 zones, the water model crashes with an IndexOutOfRangeException because the per-date zone estimate buffer holds only 10 slots. Farms with more zones should be computed normally, and collections with 10 or fewer zones should behave exactly as they do now.

The method reads numberOfZones from evapotranspirationCollection.NumberOfZones and loops zoneNumber from 1 to numberOfZones. It writes into zoneEstimatesThisDate, which is allocated as a fixed new double[10]. The existing comment says as much: more than 10 zones throws IndexOutOfRangeException, and unused slots stay 0. The fix I want is to size the array to Math.Max(10, numberOfZones) and reword the comment. Sizing it to exactly numberOfZones is the tempting alternative, but code further down probably depends on there being at least 10 slots, with zeros in the unused ones. Keeping 10 as the floor means small collections see an identical buffer.

I still need to check how the loop indexes the array. If it writes at zoneNumber rather than zoneNumber - 1, then 11 slots are needed for 10 zones. I should also check whether consumers iterate over a hard-coded 10 instead of the array length, because then they would silently drop zones past 10. Tests should cover collections of 10, 11, and many more zones, and confirm that a small collection still has zero-filled slots.